On Mono, the records grid misbehaves. After the form loads, its column layout (hidden columns, widths) is lost. Reloading after the last listed row is deleted can leave the grid's current row beyond the shorter table. The grid should show correct columns and reload cleanly.

LoadData fetches the data set from goodsRepository and rebinds the first table. It then sets visibility and widths by column index, assuming at least five columns. RecordsForm_Load is empty, so the layout is applied only once, before the form is shown. On Mono the grid probably regenerates its columns when the form loads, which discards that layout. Calling LoadData again from RecordsForm_Load reapplies it after the columns are rebuilt. I prefer this to copying the column setup into the load handler, because it keeps a single code path.

Deleting the last listed row and reloading is a separate problem. Mono's grid keeps its current row while the data source is swapped, so a shorter table can leave that row past the end. Setting the bindingSource's source to null before rebinding resets the grid first.

Tests should call Show on the form. One should check visibility for columns 0 to 4 and the width of column 1. Another should select the second of two rows, delete it, call LoadData, and expect one row. The test helper Invoke needs an optional arguments parameter for that.